Two problems need fixing. First, a user filter tab's new-item count in the notify icon follows the search notification setting instead of that filter's own notify_icon_count option, so a filter's own choice is ignored. Second, the reply check reports success even when fetching mentions fails, as long as the later retweets-of-me call succeeds. Each filter should honour its own setting, and a mentions failure should show up as a failure.

Where a user filter gets new items, after the tab caption update the code decides whether to update the notify icon text with the filter's name and unread count. It checks options.notify_search.notify_icon_count, and a comment says user filters are governed by that setting rather than their own notify settings. I want to read ((Filter)filter[cnt]).filter.notify.notify_icon_count so each filter answers for itself. The same check appears in other places in the other files, using filter[i] and filter[li], and those need the same change so the behaviour matches. The built-in search path should probably keep reading notify_search. A test should turn on icon count for one filter, turn it off for another, and confirm that only the first updates the icon.

In the reply fetch, apiresult is set by mentions and then overwritten by retweetes_of_me, so a failure of mentions alone is lost. I will call retweetes_of_me only when mentions returned 200, so the first error code is kept and the later apiresult == 200 check sees it. A test should force mentions to fail and confirm the failure path runs.